The server manager can read a service's tiling scheme from a cache configuration file (conf.xml), but it has no way to write one. When a scheme is defined or changed for a service, nothing puts it on disk where the cache and the existing reader expect to find it. We need a way to take a tiling scheme and save it as the conf.xml of that service's cache folder in a given cache directory. It must be in the form the existing reader accepts. It should report the folder it wrote to, or the error if writing failed.

Right now this class can go one way only. GetTilingSchemeInfoFromXmlFile turns a conf.xml into tiling scheme information, but nothing turns an ITilingSchemeInfo back into that file. So a scheme built or edited in the manager cannot be saved as a service's cache configuration. I'm adding a public method, WriteCacheStateProperties, that takes the service name, the cache directory and the scheme. It returns a bool and gives an out status, like the neighbouring method that "returns false with a status message". On success the status is the service's cache folder. On any exception it is the exception's message.

The cache folder is the service name with '/' replaced by '_', under the cache directory. The file goes in its Layers subfolder, and I create that subfolder if it is missing. I write with an XmlWriter and indenting, not by building strings, so escaping and nesting are handled for me. A CacheInfo root holds TileCacheInfo. TileCacheInfo holds the tile origin X/Y, TileCols, TileRows, DPI, LODInfos with one LODInfo per scale level, and CacheStorageInfo with StorageFormat and PacketSize. TileImageInfo sits beside TileCacheInfo and holds CacheTileFormat, CompressionQuality and Antialiasing. Each LevelID is simply the index into ScaleLevels, so the levels are numbered in the order the scheme lists them. I still need to check that the reader's element paths match this nesting exactly, especially where it looks for CacheStorageInfo. That is the main risk.

Some edge cases. Numbers must be formatted with the invariant culture, or a machine with a comma decimal separator would write scales the reader can't parse. StorageFormat is cast to esriMapCacheStorageFormat and written as its enum name, not as a number. Antialiasing is written as lowercase "true"/"false". Writing over an existing conf.xml replaces it, which is what a save should do. Failures such as a bad path or missing permissions end up in the status and are not thrown. The status on success is the parent of Layers, i.e. the service folder, not the Layers folder itself.

Callers that save a scheme will need to call this and show the status. Those call sites still need a look. A test should write a known scheme and read it back with GetTilingSchemeInfoFromXmlFile, checking that origin, tile size, DPI, every scale, storage format, packet size, image format, quality and antialiasing come back the same. It should also run under a culture with a comma decimal separator. For a service name containing '/', the test should check that the status names the '_' folder. It should also cover a failure path where the method returns false with a message.